A web socket handler created for a remote panel on the editor's web server cannot tell which project's VIs it should open. The socket only offers sending and the remote endpoint, and because handlers are built from response code that takes no imports, they have no other route to the project. Each socket the server opens should carry the project of the panels the server serves, so the remote panel can open and run that project's VIs.

The server accepts a socket, wraps it in a private `WebSocketConnection` that implements `Core.Web.IWebSocketService` with just `EndPoint` and the send methods, and passes that to the exported factory's `CreateHandler`. Nothing on that path identifies a project. I could change `Core.Web.IWebSocketService`, but that contract is shared, and it should not know about `SourceModel.Envoys.Project`. A separate interface in the web server namespace that extends it with a read-only `Project` keeps the core contract unchanged. Handlers that need the project can cast to the new interface, and handlers that don't are unaffected. The server then needs a settable `Project` property, which it passes into each new connection when the socket is accepted, so a connection keeps the project that was current when it opened.

The callers that start the server have to set it. There are probably two: the run-panel request path, which sets its provider's `_project`, and the run-VI response, which sets `Envoy.Project`. Both should assign the project just before `StartWebSocketServer`. The server is a shared export, so the last project set wins for sockets opened afterwards, while sockets already open keep their own. If nobody sets it, `Project` is null, and handlers must cope with that. A test should show that a remote panel VI instance built from a project and a VI name really opens through that project, creating its hidden caller and removing it again on stop.